In the FeeCollectionSystem form's class-selection handler, the loops that fill the section list use differently numbered loop variables (c2, c3, c4, c5) for each class range, even though they all do the same thing. The numbering is confusing, suggests some distinction that doesn't exist, and makes the code harder to read. Please tidy it with a consistent variable name while keeping behaviour identical.

When comboBox1's SelectedIndex falls into one of several ranges, the handler clears comboBox2 and adds section letters starting at 'A', up to but not including 'E', 'F', 'G' or 'I'. Each of these loops declares its own counter, named c2, c3, c4 and c5. Every counter is scoped to its own for statement, so the numbering does nothing. It probably came from an urge to avoid a clash that C# scoping already prevents. It makes a reader wonder whether the suffix ties to the index checks, and it does not.

I'll rename every counter to plain c. Since each loop's variable lives only inside that loop, reusing the name across the four sibling blocks compiles cleanly. I still need to check that no c is already declared in an enclosing scope earlier in the method, because a local there would make these inner declarations a compile error. A bigger refactor, such as mapping index ranges to an end letter with one loop, would remove the duplication, but it changes more than this cleanup needs. Behaviour stays the same: each index range still produces the same letters, and a quick check that index 4 yields A through E is enough.